The spine-balancing component is hard to read in places. The two methods that collect spine bones use vague local names that say nothing about what the variables hold. The angle math is cluttered with explicit float casts that the compiler already handles. I want these parts tidied so the intent reads at a glance: locals named for what they contain, and the arithmetic free of noise. Nothing about how bones are found or how the spine tilts may change. This is a readability cleanup only, so later fixes to the balancing logic are easier to review.

Both GetSpine and AutoGetSpine have the same shape. They fetch every Transform under the parent with GetComponentsInChildren and walk that array. Each matching bone is pushed into a UnityScript.Lang.Array, and the result becomes spineTransforms through ToBuiltin(typeof(Transform)). GetSpine matches names that contain "spine" or "head", case-insensitively. AutoGetSpine loops over autofindByName and matches each entry case-insensitively. The locals are called componentsInChildren and array. The first just repeats the API call that produced it, and the second names the container type rather than what it holds.

I'll rename them to children and found in both methods. Using the same pair in both makes the parallel structure obvious. "found" says exactly what ends up in spineTransforms. I'm keeping UnityScript.Lang.Array and ToBuiltin as they are. Swapping in a List<Transform> would be a reasonable cleanup too, but it changes the dependency and the conversion path, and I want this pass to be purely cosmetic. The loop order stays the same, outer over names and inner over children in AutoGetSpine. That matters because it decides the order of bones in spineTransforms, and a bone matching several names can still be pushed more than once, exactly as today.

The second cleanup is the casts in the angle code. targetAngle is multiplied by side, cast to float, when the parent is mirrored. The inertia term multiplies by side with the same cast. The per-bone rotation divides currentAngle by spineTransforms.Length, cast to float. side is probably an int. Multiplying a float by an int already promotes to float in C#, and the compound *= on a float target works without the cast. For the division, currentAngle is a float, so dividing by the int Length is still floating-point division. The cast never guarded against integer division, because the left operand was never an integer. Dropping all three casts gives the same numbers.

That is the edge I have to check carefully. If side turns out to be a float already, the cast was a no-op anyway. If it were an integral type narrower than int, promotion still goes to float. I'll confirm its declaration before committing. For the division, an empty spineTransforms means the rotation loop should not run at all, so Length being zero shouldn't cause a divide there. I'll read the guard around that loop to be sure the situation is no different from before.

Nothing else needs to change. The names are local to their methods, and the public fields and method signatures stay the same. The existing comments still describe the code correctly, including the note that the inertia term is not clamped by maxAngle. I'm leaving that math exactly as it is; this pass doesn't touch behaviour.

A test should pin down behaviour that must not move. On a fixed hierarchy, GetSpine and AutoGetSpine should yield the same spineTransforms, same elements in the same order. With side at 1 and at -1, targetAngle should come out identical to before. Each bone should rotate by currentAngle divided by the bone count, as a fractional value. For example, with three bones the per-bone step must not be rounded.